The input key code 1048576 appears as a bare number in the game view and in the UI tests, and the left and right key codes appear as unexplained numbers too. They should be referred to by name through shared key-code definitions. Then the tests and the view cannot drift apart, and readers can tell which key a touch fires.

The game view keeps a private static INPUT set to 1048576, which KeyClick fires when a component with value 0 is tapped, or when a select component is tapped on its current value. Its KEYS table also lists raw 65536 and 262144 for the left and right keys. The UI test that dispatches taps and checks CheckKeyPulse repeats 1048576 literally, both in the pulse check and in the expected array. Nothing ties the test's literal to the view's private field. So if the code changed, the test would silently test the wrong key.

I'll drop the private INPUT field and use AppData.CTRLKEY_INPUT in both KeyClick calls and in the test. In KEYS I'll swap the literals for AppData.CTRLKEY_LEFT and CTRLKEY_RIGHT. I probably need to confirm that those AppData constants hold the same values as the old literals, 1048576, 65536 and 262144. The test should still pin that the second tap pulses the input key and the third pulses KEY_SOFT2, with select_ ending at 1. The 65536 probe in the test stays a literal.